In the canonical-name parent lookup, the backslash constant is named NAME_SEPARATOR_CHAR, but it actually marks an escaped '/' that belongs to a name. The misleading name makes the split logic hard to follow. It should be renamed to say what the character does, with no change in behaviour.

The code scans canonicalName for DOMAIN_DELIMITER ('/') and splits at the first match where i > 0 and the previous character is not a backslash. The comment already says a backslash-preceded '/' is part of a name. Yet the constant holding the backslash is called NAME_SEPARATOR_CHAR, which suggests the backslash separates names, the opposite of its role. I'll rename it ESCAPE_CHAR in its declaration and in the comparison. I'm keeping it a local char rather than restructuring the loop, since the point is readability, not new logic. The i > 0 guard and the rule that a '/' at index 0 never splits stay as they are.

This is part of a wider naming cleanup. Related renames in the DN parser and the bind code (pAuthIdentity, pathParts, result) go alongside it. Behaviour must be identical. Existing tests with names holding an escaped '/' should still pass, and a test that the parent stops at the first unescaped '/' would pin that down.